The compare window is hard to read and maintain because of its naming. The theme-brush helper it calls on the owner window has a clumsy name. The local helper that sets a text block's foreground is named for a dynamic resource binding it never makes. The diff-rendering and symbol-map code uses two-letter locals such as lt, rb and f1 that say nothing about what they hold. The same kind of naming appears in the hierarchy window, the main window and the explorer node helpers. Rename all of it to say what it means, with no change in behaviour, so that later work on the compare view is easier.

The compare window takes every colour from the owner through ThemeBrushFor(key), using keys such as "VsWindowBg", "VsText", "VsTextDim", "VsToolBg", "VsBorder" and "VsHeaderBg". A private DynForeground(tb, key) sets tb.Foreground from that call. The name suggests a dynamic resource reference, but the method only assigns a brush once. The diff renderer builds four parallel lists: two of text and two of nullable brushes. LoadMap holds the picker result and the chosen path in f1 and f. None of this is wrong, but the names make the line-aligned diff logic harder to follow than it needs to be.

What I want is a rename only. The owner-side helper becomes ThemeBrush, and since the other windows and the owner class change with it, every caller moves in step. I'm keeping the helper on the owner rather than giving each window its own lookup, because one lookup point stays consistent when the theme is switched. DynForeground becomes ThemeForeground. That name matches what it does, which is a one-shot assignment through ThemeBrush, so nobody reading it will assume it follows theme changes. Making it truly dynamic would be a behaviour change, and it is not what this work is about.

In the diff renderer, lt and rt become leftLines and rightLines, and lb and rb become leftBrushes and rightBrushes. The logic must stay exactly as it is. Every row adds one entry to each of the four lists. A missing side becomes an empty string. Same rows get null brushes on both sides. Removed rows get RemovedBg on the left and GapBg on the right. Added rows get GapBg on the left and AddedBg on the right. Changed rows get RemovedBg on the left and AddedBg on the right. Both editors then get their lists joined with "\n", and the brush lists go to _leftDiff.Lines and _rightDiff.Lines before Redraw. That alignment is what lets the offset-based scroll syncing work, so a careless rename that swapped left and right would quietly break the highlighting. I'll check each of the case arms separately.

In LoadMap, f1 becomes files and f becomes path. The early return when the picker is cancelled or the file has no local path stays as it is. So does the JSON null fallback to an empty dictionary, and so does the reverse map in which the last key read wins.

The other files in this sweep need the same care. In the main window's startup path, ns, n, ns2, tn and cnode become roots, assemblyNode, namespaceNode, typeNode and child. Likewise er becomes report, cmp becomes withPath and s2 becomes other. On the explorer node side, LastSegment becomes ShortOrFullTitle, because it returns the short name for members and the full title otherwise. I'll also search the rest of the project for any other caller of ThemeBrushFor, since a missed one would stop the build. That is the main risk here, and at least the compiler catches it.

There is no new behaviour for a test to pin down. What matters is that everything builds, and that an existing or quick manual run of the compare mode still shows the same red, green and gap highlighting on the same lines. Loading a symbol map should still update the status text and re-render the selection. A unit test over the row-to-brush mapping would be worth having if one doesn't already exist, because that is the part a rename could most easily get wrong.